In the asset management module, pages and business objects build components by calling the core factory through its full namespace. That bypasses any component-creation entry point the module itself puts in scope. All component creation in the module should go through that single, module-visible path, so it stays consistent as Asset and related types gain new details, such as fuel usage records.

Right now Page_Load builds a throwaway Asset only to serve as the lookup context for the localized "CreateServiceInspApplet_TabTitle" string. It creates it with the fully qualified Welririx.Core.ServerApplication.NewComponent. Full qualification pins the call to the core class and skips whatever ServerApplication name resolves inside namespace Welririx.AssetManagement. The same pattern appears across many loaders and applets in the module. I'm switching only the NewComponent call to the unqualified ServerApplication. I'm leaving Welririx.Core.ServerApplication.Strings.LoadLocalString fully qualified, because only component creation should move and string lookup stays on core.

C# name lookup checks the enclosing namespace before using-imported ones. So I need to confirm what the unqualified name binds to in this file, and whether a using for Welririx.Core is present. Whatever it binds to has to support every overload in use: (type name, user), (type name, null, user), and the generic NewComponent<T>(). Every other qualified NewComponent call site in the module has to change the same way. A test should confirm that the tab title still localizes and that the created object is still an Asset.